The DB2 code that builds value templates for data types uses names for the data type indicator (the structured-type value and the built-in value) that the shared DataTypeInd enumeration no longer uses. So this file does not compile against the current schema interfaces. It needs to match the enumeration's current member names so the DB2 module builds again.

The template builder calls GetDataTypeMetaType and branches on DataTypeInd.DB2StructuredType to append the structured-type value template. GetDataTypeMetaType reads the METATYPE column from SYSCAT.DATATYPES. When the value is "R" it returns DB2StructuredType. When no row is found, the metatype is anything else, or the lookup is skipped, it returns BuiltinType. The renamed enumeration now calls these Structured and SYSTYPE. Other DB2 code is moving to Structured as well, alongside Reference, Custom and Distinct. So the right fix is to follow the enumeration, not to add aliases or keep a local enum.

The behaviour must not change. "R" still maps to the structured branch, and all three fall-through paths still return the built-in value. I'll check that no other place in this file still uses the old names. A test should pin the mapping in both directions. A METATYPE of "R" gives Structured and gets the structured template. An empty result or another metatype gives SYSTYPE.